The documentation and region labels in the gap-filling options loader (the partial class OptionsModulesLoader) are inconsistent with the conventions being rolled out across the codebase. Summary sentences lack closing periods, the one on the Worker property does not begin with "Gets" the way property summaries now do elsewhere, and the region names are loose descriptive phrases rather than short labels saying what kind of member each region holds. I want this part of the class brought in line, so that the generated docs, the analyzer warnings and the code navigation read the same way as the rest of the project. Behaviour must not change.

This part of OptionsModulesLoader is a set of small private handlers grouped into regions. There are request methods such as EditCalculationOptionsRequest, ReadAcrossRequest and BuildModelRequestAsync. There are enablement predicates such as StateIsIdle, GapFillingApproachEnabled and SaveResultsEnabled. A few internal members, EnableRegionSelection and the Worker property, sit near the end. The code works. Only the prose around it is uneven. The region titles read like sentences, for example "Groups of options", "Marking and filtering the points" and "The option nodes made by the pieces". Several XML summaries have no terminal period. The summary on Worker begins "The control…", while property summaries elsewhere are being reworded to start with "Gets" or "Gets or sets".

The cause is stylistic drift, not a bug. The same sweep is under way in other files: delegate summaries get periods, and property summaries on the options and session parameter classes become "Gets…" or "Gets or sets…". This file should follow the same rules. Otherwise it will be the odd one out, and a documentation analyzer that checks those forms will probably keep flagging it.

I want to rename each region after what it contains, not describe the feature in prose. The option group toggles become "Option Group Handlers", the marking requests "Marking Handlers", the approach and descriptor requests "Approach and Descriptor Handlers", the model ones "Model Handlers", the view ones "View Handlers", and the last block "Option Node Methods". That gives a consistent "X Handlers" pattern, and the odd region stays distinct because it holds plain methods rather than request handlers. I considered merging or reordering regions, or moving members between them. I'm not doing that. It would turn a wording pass into a structural one and make the change harder to review against the other partial files of this class.

For the summaries, I add the missing period to each sentence and leave the wording otherwise alone. That covers StateIsIdle, ToggleSubtree, PredictionApproachRequest, SaveResultsEnabled, EnableRegionSelection and the handler _OptionsLoaderItem_ParametersChanged. Worker is the only property among them, so it alone gets the "Gets the control the options work for." form. It is read-only, so "Gets or sets" would be wrong. The methods keep their descriptive phrasing, because the "Gets" convention applies only to properties. The handler name with a leading underscore is unclear, but I'm leaving it as it is. Renaming it would touch event wiring that probably lives in another partial file.

On edge cases: region names are only markers, so renaming them changes nothing at compile time, as long as every #region still pairs with its #endregion. I should still confirm that no other partial file of OptionsModulesLoader uses the same region names in a way that now looks inconsistent. It is also worth checking whether summaries elsewhere in this class, outside this file, need the same treatment so the class reads uniformly.

No test covers comments. What matters is that the build output is identical. The project should compile without new warnings, and if the documentation analyzer is enabled, the warnings for these members should go away. Running the existing gap-filling view model tests, if there are any, is enough to confirm nothing changed in behaviour.